Several UI tests repeat the same few lines. Some fill in the Login form and click the login button themselves, because the existing sign-in helper always waits for the main operator panel. Others copy a reflection call to fire a WinForms timer tick. Tests for refused, empty or SSO logins should be able to submit credentials, and timer tests should be able to force a tick, through shared helpers so the tests stay short and consistent.

Today SignIn optionally calls Start, then on the UI thread sets txtUsername and txtPassword and calls btnLogin.PerformClick. After that it waits until Browser.Text is "Main Operator Panel", pnlLoading is hidden, and the "winApp" JS object is present. Tests that expect the login to fail, to send nothing, or to go through SSO to the console cannot use it, because that wait would not be met. So they inline the form-filling block. I'll split that block into a public Submit(user, password) that only types and clicks. SignIn will call it and then do its two waits, so sign-in behaviour stays the same.

The timer case is similar. The idle test keeps a local lambda that invokes the non-public OnTick on Browser.mainTimer through reflection. A job test does the same for extraTimer. A Tick(timer) helper that runs that invoke on the UI thread covers both and returns without waiting for any result. I'll update RuleTests and JobTests to call Submit and Tick. The existing assertions already check the outcomes: the red refusal label, no request on an empty password, the bOnline transitions, and garbage being collected.